Safari history recovery currently reports success even when nothing was written. When inserting the merged or deleted history items into the database fails, or when copying the rebuilt database into the current backup or updating its manifest fails, the failure is only logged and the recovery still returns true. Callers need a false result in these cases, for both the CT and DDT device formats, so they can report the failure.

Today both write paths in the Safari history recovery catch exceptions from the insert, log "Insert SafariHistory data Failed", and then go on. The merge path calls UpdateManifest and the deleted-only path calls UpdateTargetManifest, and both then return true. Both of those helpers are void. They swallow any failure in the file copy or in the manifest updates, and they only log "Update MBDB failed". So the result of StartRecoveryData carries no information. The comment above the insert even says that true does not mean the rows were written. I want an insert failure to return false right away. That also means the manifest update is skipped, so a half-written database is not copied into the current backup. Both helpers should return bool: false from their catch, true after it. Each caller then returns that value directly. An empty list still leads to the manifest update and can still succeed, which matches what the comments already describe. The comments need rewording to match.

For the test I run each format against two current backups. The first has a history_items table with different columns, so the insert fails. The second is a backup without the database at all, which probably makes the copy into its folder fail. I queue one item to add and one item marked deleted, so both the merge path and the deleted path get exercised. Every run must return false. I expect CTDevice and DDTDevice to select the two different code paths, but that mapping still needs confirming.